In the DataManager tests, the two dependency tests each repeat the same setup by hand. Each one resets the engine, clears the load log, creates a GameObject holding a First and a Second manager, and makes Second depend on First. Both should share one setup so the copies cannot drift apart and later tests can reuse it.

Right now DependentLoadsOnlyAfterItsDependency and DependencyAlreadyLoadedLetsTheDependentLoadAtOnce both open with the same six statements. They call Engine.Reset(), clear Loaded, create the "Data" holder, add First and Second, and set second.Dependencies to a list containing first. If that wiring changes, both copies have to be edited, and it is easy to miss one. I'll move the setup into a private static helper that hands back the two managers through out parameters. Each test then declares its First and Second locals and calls the helper.

I am choosing a plain helper over the class constructor. The two tests call Begin in different orders, so they need the managers as locals anyway. A helper also keeps the reset and clear right beside the arrange step, where the reader sees them. The helper must do exactly what the inline code did, including the reset and the clear. The assertions stay as they are: Loaded is empty after second.Begin() alone, and the dependent loads immediately when first has already loaded.